The item-selected handlers for the teacher and leave spinners carry names that point to other spinners (a "programme" spinner and a "session" spinner), and the comments repeat those names. This makes the code misleading to read and search. Each handler should be named after the spinner it actually serves, with its references and comments matching. Behaviour should not change.

In this activity, spnTeacher.ItemSelected is wired to a method called spnProgramme_ItemSelected. The method casts the sender to a Spinner and indexes the position into the filtered list. So it only ever handles the teacher spinner, and the name is probably left over from copied code. The leave activity has the same problem: spnLeave is wired to spnSession_ItemSelected, and two comments there (on ArrSpinner2 and on the "SELECT" insert at index 0) point to that stale name.

The fix is a pure rename to spnTeacher_ItemSelected and spnLeave_ItemSelected. I update the subscription and the comments together. I leave alone the order of events, where the handler is attached before the adapter is set so the first item's selection is still seen, and I keep the method bodies the same. No other callers should exist because the handlers are private, but I'll grep for the old names to be sure. There is no behaviour to test beyond the project building and the spinners still firing.